The print test for the diary, schedule and memo views only checks that at least three new files appear in the PDF output folder. That count could come from stray or preview output, so the test can pass without proving that each view actually sends a page to the printer. The test should confirm that each of the three views prints exactly one real page.

Right now the test switches through the diary, schedule and memo views. For each one it opens the print preview, then triggers "印刷(&P)..." and accepts the dialog. Afterwards it polls the HOME/PDF folder for files written since the start and asserts there are at least three. That is an indirect and loose check. It depends on timing and on whatever else writes into that folder, and it says nothing about which view produced a page. The preview path also raises PrintPage, so just counting PrintPage events would be inflated by the previews.

So I hook PrintPage on the printDocument1 of each of the three printing objects. For Df and Mf that field is reached directly. For the schedule it sits under scheduleForm, then monthlySchedule1, then monthlyScheduleBox1. I use the reflection helper Get for all of them. The handler counts a page only when the sender's PrintController is not in preview mode. After the loop I assert exactly 3, one page per view. I keep the file-based check too, since it still confirms the PDF output itself.